The `_InitMaxRipe` method in `PlantModel` is hard to follow. It uses terse names like `ls`, `c`, `st` and `st2`, and it keeps a redundant outer variable that aliases each state. Clean it up so it reads plainly, keeping exactly the same harvest-count result.

Right now `_InitMaxRipe` takes `stateManager.cachedPlantStates` as `ls` and starts at `stateManager.currentStateIndex`. It walks to the end, fetching each state through the `stateManager` indexer into `st2`, then copying it into an outer `st` that is declared before the loop. Non-null states of type `GatherFruit` add `timesToComplete` minus `runtimeData.timesCounter` to `c`. The `st` variable is never needed outside the loop body. Reading `st2` for the null test and `st` for the rest makes the code look like two different objects are involved.

I'll rename things to `states`, `harvestsLeft` and `state`, and drop the aliasing variable. I won't change the logic. The loop keeps using `states.Count` for the bound and the indexer for access. Null states are still skipped, not treated as a stop. Any test should pin the sum across several GatherFruit states with a null mixed in and a nonzero starting index.